The install method starts two background tasks, one doing the install and one watching for a timeout, but they are named `task` and `task2`. That makes the code hard to follow and easy to mix up. Give them names that say what each one does, with no change in behaviour.

The install routine builds one Task that deletes the files directly in the target folder, writes everything out and then invokes ToInstalled through the dispatcher. It builds a second Task that checks installOk once a second and, past its limit, shows the failure message and closes the window. They are called `task` and `task2`, so anyone reading the Start calls, or later code near them, has to scroll back to learn which is which. The comments already call them the install task and the watchdog, so I am renaming them `installTask` and `watchdogTask` to match.

This is a rename of two locals and nothing else. Each one is used only where it is declared and in its own Start call within this method, and that still needs a quick check. The task bodies, the order they start in and the dispatcher calls stay exactly as they are. There is no new behaviour to test. A build plus one install run, to confirm that both tasks still start, is enough.